The configuration form's close button and save button do nothing when clicked, because their click handlers are never hooked up. The form also doesn't load the stored registry settings when it opens. Users need Close to close the form, and the form to open showing the saved configuration.

Right now OnCloseClicked calls Me.Close(), but nothing attaches it to SecondaryItemButton's ItemClick event, so clicking the button does nothing. In a VB form the simplest fix matching the rest of the class is a Handles clause, since the buttons are probably declared WithEvents. The other part of this class gets the same treatment: HandleItemClick gets Handles PrimaryItemButton.ItemClick and calls SaveSettingsToRegistry. In the load path, after ApplyControlTags the form calls LoadSettings. I switch that to LoadSettingsFromRegistry so loading and saving go through the matching registry routines.

I still need to confirm that SecondaryItemButton and PrimaryItemButton really are WithEvents fields. I also need to check that LoadSettingsFromRegistry exists with no parameters. A load failure lands in the existing Catch and only shows an alert. A test should check three things: Close shuts the form, opening the form fills the controls from the registry, and a loading exception leaves the form open.